The test that opens the counter changer dialog and reads counters from the USPD finds the tree, button and grid by hand with its own string lookups. The other tests in the class already share access to these controls. This test should use the same shared access, so that a renamed control needs fixing in only one place.

Right now the Dialog.Answer callback takes the UcCounterChanger from the opened form. It then calls Controls.Find for "trvDevices", "btnReadFromUSPD" and "dgvCounters" and casts each result. It selects Nodes[0].Nodes[0], clicks the read button, and keeps dgvCounters.Rows.Count in Read. The test class probably already has the Changer field and the Tree and Grid accessors that resolve controls from it, so this test repeats lookup logic that lives elsewhere.

I will assign the opened control to Changer and then go through Tree and Grid. The assignment has to happen first, because Tree and Grid read from Changer. Otherwise they would point at a stale instance or at null. The button is not covered by a shared accessor, so I keep its Find call. I still need to confirm that Grid.Count returns the same value as Rows.Count, or the asserted number of read rows could shift.